There is no way to sign out of the mobile app today. When a user signs out, everything the app holds in memory — authentication, main page, chat, geolocation and pages — should go back to how it is on a fresh start. That way nothing from the previous user's session stays visible or active for whoever uses the app next.

The top-level Event union has one case per feature area: Authentication, MainPage, Chat, Geolocation, Pages and the rest. In StateModule.reducer, each case replaces only its own slice of State. No event touches every slice at once, so resetting after a sign-out would mean sending a separate reset event into each feature reducer. I'd rather add a payload-less case to Event with tag 7, written the same way as the other nullary union cases: a singleton instance, an Is property, and a sealed subclass. The reducer then maps that case straight to StateModule.initial. Command also gains a SignOut case, and the command handler is probably what turns that command into the new event.

The reducer's final `_` arm casts to Event.Pages, so the new case has to be matched before that arm. Otherwise it would hit an invalid cast. Tags, the DebuggerDisplay attribute and the constant should match the existing pattern. A test should check that reducing the new event from any non-initial state returns the initial state. It should also check that a SignOut command ends up producing that event.